The skill targeting code still checks for the old `CombatSide.Friendly` side. The battle code now calls that side `CombatSide.Player`, as the movement processor already does when it sends player units toward the enemy base. These skill checks need to use the same side name. Until they do, they no longer build, and they split one idea across two names. Behaviour must stay the same: player-side units aim at the enemy and face the positive direction.

In this file, every side-dependent decision compares a side with `CombatSide.Friendly`; three of them read it from `context.Lookup.Team[context.Source]`, and the range code uses a local `side`. `SkillTargetEnemyPlayer` uses it to pick `EnemyId` or `PlayerId` for `EffectTarget`. A similar routine writes `Target` with the same rule. The nearest-target search uses it to nudge the origin by .01 or -0.01 before calling `TargetMemory.NearestTargetFor`. The range code uses it to decide whether `front` grows by `range`. All of these mean "the player's side, which moves toward increasing positions". The processors already express that with `CombatSide.Player`, for example when they aim a unit with no target at 1000f or -1000f. So I am switching the comparisons to that name instead of keeping a second alias, which would leave two names for one side.

Each condition keeps its shape. Any side other than the player still takes the else branch, and the magnitudes do not change. The same comparison sits in `GetCustomRangePointF` in the shared helpers, so it has to move too. Any other remaining `Friendly` references across the project still need a look. This file keeps going through `context.Lookup`, so the processor-side rename of `Lookup` to `Components` does not touch it. A test should check the following for a player-side source: the enemy-player targeters yield `EnemyId`, the search origin shifts by +0.01, and the range front extends forward. A non-player source should get the opposite in each case.